The hit scores are hard-coded at every hit site across the level scripts: 0.85 for a normal hit, 1 for a best hit. Tuning scoring means hunting down each copy, and a missed one silently makes levels disagree. The values should be defined once and shared.

In this fruit item, the press handler sets `score` inline for each case. `State.LEat` and `State.REat` call `MouseDownNormal`, make the bear eat, and set `score = 0.85f`. `State.Best` calls `MouseDownBest` and sets `score = 1.0f`. The same two numbers recur in every level's input objects and controllers. Some write `1`, some `1f`, some `1.0f`. Level7Controller also compares `inputDownScore == 1` to decide whether the wolves cheer. If someone retunes the best value in one place but misses that comparison, the cheer logic breaks quietly.

I'll put both values in the shared constants class as `GameConstant.SCORE_NORMAL` and `SCORE_BEST`, and replace every literal with them, including that comparison. A per-level field would keep the duplication I want gone. The values stay 0.85 and 1, so behaviour is unchanged. Any remaining files that hard-code these scores still need a look. A test should check that each hit state still yields the same score and that the wolf cheer still fires on a best press.